The season's simulate pages rely on the match simulator to play a whole league game between two table-built lineups. No test covers that path end to end, so a regression would go unnoticed. We want coverage showing that a full simulated game lasts at least nine innings, that the runs by inning add up to each side's final score, that every away batter gets a plate appearance, and that the team's run total matches the sum of its batters' recorded runs.

The existing match tests exercise the scoreboard directly, for example its per-inning runs and walk-off ending. Nothing drives the simulator the way the season's simulate pages do. That path builds both teams from the tables through TeamFactory.BuildLeagueTeam for a League-mode DataManager, then runs LeagueSeason.Utility.ApplySimulationEx and reads dataMgr.gameResult. Because the real pages depend on it, I want a test that runs a full game that way and checks the result for internal consistency rather than exact scores.

The simulation needs the data tables loaded. I'll write a small helper that reflects over ITable implementations in that assembly, fetches each one's Inst through the base type, destroys it and reinitializes it. Initialization failures are caught and logged so that one bad table doesn't kill the run. Getting Inst through BaseType assumes each table derives from a generic singleton base, which I should confirm. I'll pick team ids 102 for away and 101 for home, and probably assert that both builds succeed before simulating.

The assertions cover several things. The game reaches inning 9 or later. The sum of GetInningScore over innings 1 through score.inning equals awayScore and homeScore respectively. The away lineup produces nine batter records, each with at least one at-bat or walk. The away team's aggregate Runs record equals awayScore. There is one edge case: if home leads after the top of the ninth, the bottom half isn't played, and GetInningScore needs to return 0 there rather than throw. Extra innings are handled by iterating up to score.inning. I'll avoid checking seeded outcomes so the test isn't fragile with respect to randomness.